In the parking upgrade test, the comment above the capacity check reads awkwardly ("18 spots, the cars' there included") and does not say the layout caps at 18. Reword it so a reader sees that the count includes occupied spots and that a nineteenth fails.

The test clicks the parking upgrade and checks that the percent tag ends with "/18", then clicks back. After that it starts a loop at EnvironmentManager.Instance.GetUsedParking() and calls UseParking until 18, asserting each call succeeds. One more UseParking call is asserted to fail. So the check means 18 spots in total, counting those cars already hold, and no more. The current comment, "18 spots, the cars' there included", covers the first half clumsily and skips the hard cap, which is what the final Assert.False tests.

This is only a comment rewrite. The wording I want says the third layout holds 18 spots, those the cars hold included, and no more. The assertions, loop bounds and clicks stay as they are. No other file needs changes, and nothing about test behaviour changes.